Several test fixtures repeat the same setup: they build the persistent "Game" object with a scene controller and localization controller, then register the host's scenes. The copies can drift apart. Each test should get this setup from one shared place so every fixture hosts the game the same way.

The test base class already holds shared helpers, such as SetStatic and a reset that clears IapManager's private purchased set through reflection. The fixtures carry their own copy of the same four steps: create a GameObject named "Game", add SceneController, add Soccer.Localization.SoccerLocalizationController, and call Host.Scenes.Register(). That object stands for what the Splash scene keeps across scenes. When one copy changes, for example a new persistent component, the others fall out of step.

I am adding a protected static helper to the base class that does exactly those four steps in the same order. Each fixture then calls it in its setup at the same point where the inline code was. This keeps the order that matters intact: the "Game" object is built after the player and team name are set, and before scenes load or match event handlers are attached. A static method suits this because it needs no instance state, just like SetStatic. Other fixtures not listed here probably hold the same block and still need checking. No new test is needed, because the existing fixtures should keep passing unchanged.